The Skia-backed Graphics2D bridge is very hard to read and maintain. Almost every helper it calls has an unclear one-letter name: the image's bitmap accessor, the path and matrix converters, the stroke-to-paint builder, the glyph mask rasterizer, and the font's native typeface and synthetic bold/italic flags. One type is even reached through a namespace simply called `b`. Reviewers cannot tell which overload does what, or whether arguments are passed in the right order. Every call site should read by what it does, and rendering output must stay exactly the same.

Right now `SkiaGraphics2D` reaches its collaborators through names that say nothing. `image.A()` returns the `SKBitmap` behind the buffered image. It backs the canvas, the direct-fill checks in `GetDirectFillAlpha` and `GetDirectAlpha`, `CompositeMask`, `BlendCoverage`, and `DrawCopy`. `PathConverter.A` is overloaded three ways: an `SKPath` back to an AWT shape in `GetClip`, a shape plus transform to an `SKPath`, and an `AffineTransform` to an `SKMatrix`. Which one runs depends only on argument types. `pathStroke.A()` builds the stroke `SKPaint`, and `GlyphMaskRasterizer.A` produces a cached glyph mask. On fonts, `aja?.H()` gives the typeface tables, while `a()` and `A()` are the synthetic bold and italic flags.

The font flags bother me most. `CreateGlyphCacheKey` passes `glyphFont.a()` and then `glyphFont.A()` by position into `GlyphCacheKey`. If someone swapped them, the code would still compile, and bold and italic masks would quietly share cache entries. The `PathConverter.A` overloads have a similar problem: `ToSkPath(maskSource.shape, null)` only works because of the explicit `(AffineTransform)null` cast. Nothing in the name tells a reader which conversion they get. So the fix is to give each method a name that says what it does: `GetBitmap`, `ToPath2D`, `ToSkPath`, `ToSkMatrix`, `CreatePaint`, `RasterizeCached`, `nativeFont`, `Tables`, `IsSyntheticBold`, and `IsSyntheticItalic`.

I could keep the short names and add comments at each call site. Comments drift, though, and they don't stop the wrong overload being picked. Separate names for the three conversions turn a wrong choice into a compile error. I'll keep the `(AffineTransform)null` cast. `ToSkPath` may still have overloads, and the cast costs nothing. `PathSegments` is now referenced as `global::RallaLix.Awt.PathSegments`, so the type probably has to live in, or move to, that namespace. I'm leaving its `A(segment)` member name alone for now rather than widening the change.

This is a pure rename, so the behaviour that matters has to stay put. Clips are still stored in device space using the transform current at the time of the call. `SetMatrix` still replaces the canvas matrix after the clip is applied. `NotifyPixelsChanged` still runs when the canvas is released in the dispose path. The direct-blend paths still require a BGRA target with the same alpha-type conditions. In the glyph key I need to be careful that `IsSyntheticBold` is what `a()` was and `IsSyntheticItalic` is what `A()` was, keeping the same positions in the argument list.

Other code has to follow. The definitions themselves need renaming: the buffered image's bitmap accessor, `PathConverter`, `BasicStroke`, `GlyphMaskRasterizer`, and the `Font` field and members. `GlyphVector` uses the same font members: `a(frc)` and `A(frc)` become `GetScaledGlyphStrike` and `GetGlyphStrike`, `aja` becomes `nativeFont`, and its `state.Hinted` assignment now reads `IsSyntheticItalic()`, which matches the old `A()`. The Word model builder is being cleaned up the same way. Any other callers elsewhere in the project still need a search, because a missed one should fail to compile rather than change behaviour.

For tests, the existing rendering tests should pass without any edits to expected output. The one I want pinned down explicitly is the glyph cache. Drawing the same glyph in a synthetic-bold font and a synthetic-italic font should produce different masks, and drawing it twice in the same style should hit the cache. I'd also like a clip round-trip test: `SetClip` under one transform, change the transform, then check that `GetClip` returns the shape mapped through the inverse. That exercises `ToSkPath` and `ToPath2D` together.